WaitControl writes out System.Windows.Thickness by its full namespace every time it sets a margin. This is noisy and does not match the rest of the code, which relies on using directives. The constructor should read cleanly, with the layout exactly as it is now.

The WaitControl constructor builds a StackPanel with a 12-unit margin. Inside it go a "Loading…" TextBlock and a 16-high ProgressBar with a top margin of 6. Both Thickness values are spelled System.Windows.Thickness because the file only imports System.Windows.Controls. The fix is to add a using System.Windows directive and shorten both references. Leaving the qualified names and adding an alias would also work, but it is heavier than this two-use case needs. I am cleaning up imports in a few other files at the same time, dropping unused System and System.Reflection directives where nothing refers to them.

The risk to check is that importing System.Windows could make some short name in this file ambiguous. Thickness, TextBlock, ProgressBar and StackPanel each resolve to one type, so this is probably fine, and the compiler will catch any clash. Nothing in behaviour changes. The margin values, the control order and the Content assignment all stay the same. A build plus a glance at the control is enough, and no new test is needed.